The long if/else-if chain that matches incoming web GET URLs to travel-expense operations is hard to scan. Every branch repeats the `SecureHttpImpl.` prefix on the route-matching call, so the route templates, which are what a reader actually looks for, are pushed to the right and lost in noise. The chain should read as a plain table of route templates mapped to handlers. Every route must match exactly as it does today, in the same order, with the same parameters and the same responses. This is a readability cleanup only, with no change in behaviour.

The travel service's web GET handler walks one long chain of branches. Each branch calls `SecureHttpImpl.WebGetMatch(url, template, out parameters)`. The first template that matches fills `parameters`, and the body calls the matching operation: companies, healthcheck, employees, trips, receipt and payment types, tax rates, cars, foreign countries and currencies, documents, and so on. Most bodies then serialize the result with `SecureHttpImpl.SerializeToJson`. One branch, the document download, returns `LoadTravelDocument` directly instead. The order of the branches matters because several templates share prefixes. For example, `/trips/{tripId}` comes before `/trips/{beginn}/{ende}`, and the document routes with query strings come before the plain `/documents/{fileName}` route.

Nothing is broken. The problem is that the class-name prefix repeats on every matcher call and makes the chain harder to read than it should be. I want the condition lines to read as "WebGetMatch(url, template)" so the templates line up and stand out.

I plan to add a `using static Lannetra.Service.Intranet.SecureHttp.SecureHttpImpl;` directive at the top and drop the prefix from the `WebGetMatch` calls in this chain. The file already has a plain `using` for that namespace, so the static import sits next to it. The alternative the code suggests is a small private wrapper method in this class. That would add a member for no real gain and make readers jump to another definition. A local alias for the class would only shorten the prefix instead of removing it.

I will leave `SecureHttpImpl.SerializeToJson` qualified. The point is to declutter the conditions, and keeping the serializer call explicit keeps this change small and easy to review. Because a static import brings in every static member of `SecureHttpImpl`, I need to check name resolution. In C#, members found on the enclosing type or its base types take precedence over statically imported ones. If the travel class, or anything it inherits from, declares its own `WebGetMatch` with a compatible signature, the unqualified call would quietly bind to that method instead. I will search the class and its bases for such a name before making the edit.

I also need to check for simple names used elsewhere in this file that could now become ambiguous with, or be captured by, static members of `SecureHttpImpl`. Ordinary type and member lookup should usually win, but it still needs a look. Apart from that, nothing else has to change. The templates, their order, the `out parameters` dictionary and the handler bodies all stay exactly as they are. The comment about the document download route stays above its branch. Other files that call `WebGetMatch` qualified are not affected.

The existing travel tests already call the web GET entry point with real routes, such as the companies route returning "[]" behind the licence checks. Those tests are what should show that routing is unchanged. I would make sure they still cover a route with query parameters and one that relies on ordering, such as a trip by id versus trips in a date range, so that any mis-binding or reordering would surface as a failed match or a wrong response.